The pixel-counting check that the position-arrow tests use to see what the viewer draws, including its overlays, is private to one test class. The new calibrate dialog tests need the same check for their centre cross and corner markers, so it should be shared rather than copied.

Right now a private CountPixels in the position tests takes a TViewerPictureBox. It builds a bitmap the size of the viewer, calls OnPaint through TTestHelper.Call with a PaintEventArgs over the client rectangle, and counts the pixels whose ARGB equals the given colour. Calling OnPaint directly matters because it is what runs the AfterPaint handlers, and those draw the arrows. I am moving this into TTestHelper as a public static method and having it take a plain Control, so other test classes can call it.

I am also splitting out a Snapshot method that returns the rendered bitmap. That way a test can inspect particular pixels, not only counts, and CountPixels just disposes the snapshot when it is done. The old call sites switch to TTestHelper.CountPixels, and their behaviour stays the same. The calibrate tests then use it, for example counting black pixels before and after an edit mode turns on the cross. Matching on ToArgb keeps the comparison exact, including alpha.